In InstanceItemSlot, the ShowInfo method takes a parameter called just "num", which hides what it is. It is the index of a difficulty mode in the map's difficulty list, and index 0 gets its own lock rule. The name should say this so the lock logic reads plainly.

ShowInfo(int num) uses num for two things. It indexes m_mapDiffModeList to get the MapInstanceAttr. It is also compared to 0 to pick the lock rule. For the first difficulty only the hero's level is checked against m_MapLevel.minrequiredlevel. The other difficulties start locked unless m_mapFinishInstances contains needfnishinstanceid. The caller I can see passes needlessIndex, so a reader has to trace the call to learn that num is a difficulty index. I'm renaming the parameter to diffIndex, which matches what the list holds and what the == 0 check means.

Behavior stays exactly the same. Only the parameter name and its two uses inside the method change. Callers pass the argument by position, so nothing else in the file changes, and no other file has to change for this. No new test is needed. The rename only has to compile, and the existing lock behavior for index 0 and for higher indices must stay the same.